The BTEQ `.RUN FILE` transformer (`TdsToSSRunTransformer`) does not build against the current shared APIs. It refers to an issue-name container, a resolution kind and a `MarkTransformation` argument that don't match what the rest of the converter uses. Because of that, `.RUN FILE` statements can't be converted.

The transformer should compile again and behave as intended:
- A resolved `.RUN` becomes an executed script statement that carries its warnings.
- Skip, logon, checkpoint and unresolvable cases are commented out with the right warning.
- Every case is recorded as migrated, and that assessment takes precedence over any earlier decoration.

Today the transformer keeps a static map from each `TdsRunResolutionKind` to the issue that explains why a `.RUN` gets commented out. `MissingFile`, `UnresolvableVariable` and `Empty` all share the dynamic-dispatch issue. The transform switches on `resolution.Kind`. One kind emits an executed script statement through `EmitExecuteImmediateFrom`, and every other kind falls to the commented-out path. The executed statement is wrapped in `Sf.Stat` so it can take decorations. It always gets the "script file processed" issue, and it gets the chained-script issue as well when `resolution.IsChained` is true.

The code reads its issues from `IssueNames`, but the rest of the converter decorates with the `IssueName` enum, as the `ResetWhenUnsupported` code does. `IssueNames` probably isn't a real type, so these references don't resolve. The shared enum also has no entries for the six `.RUN` issues yet. I'll add them next to the other type-replacer issues, with a comment tying them to this transformer. I'll refer to them as `IssueName.RunSkipClause`, `IssueName.LogonNotRequired`, `IssueName.RunRestartCheckpoint`, `IssueName.RunDynamicDispatch`, `IssueName.ExecuteScriptFileProcessed` and `IssueName.RunChainedScript`.

The executable case is named `ExecuteImmediateFrom`, which names the output rather than the resolution state. The kind that actually means "the file was found and can run" should be `Resolved`, so I'll switch on that. `MarkTransformation` is called with `updateAssessmentResults: true`. The intent is that this node's Migrated status should replace whatever was recorded before, and the parameter that expresses that is `overrideDecoration`. I considered adding a separate issue container or a compatibility alias instead. That would leave two ways to name the same issue, so I'll use the one enum directly.

I'll keep the behaviour otherwise unchanged:
- The three unresolvable kinds still share one issue.
- Kinds missing from the map still take the default branch.
- The chained case keeps both issues on the same statement.
- Both paths still mark the node Migrated, including the commented-out one, because the attached warning records what is missing.

I should check that no other caller still uses `ExecuteImmediateFrom` or `updateAssessmentResults`. Alongside this, `TdStatTransformer` routes its inner statement through `TargetUtils.SetTarget`. The reset-when code now decorates the copied ordering that is actually kept, rather than the discarded original.

Tests should cover every resolution kind:
- `SkipClause`, `LogonNotRequired` and `Checkpoint` produce commented-out output carrying their own issue.
- `MissingFile`, `UnresolvableVariable` and `Empty` all carry the dynamic-dispatch issue.
- `Resolved` yields an execute statement with exactly the "script file processed" issue.
- A chained resolution yields both issues on that one statement.
- Every path leaves the node assessed as Migrated.